The binary visualization formatters hardcode magic numbers for object type codes, attribute ids and attribute values, such as the constant 0 in the action list's type attribute. These should become named constants, so the format is self-describing and a code cannot silently drift between formatters.

In this formatter the action list carries one attribute keyed by ActionFormatter.ActionTypeAttribute, with a single byte value written as a literal 0. Only a comment explains what it means. The object type is already symbolic, since VisualObjectTypeId.Action or GroupActions is picked by _formatVersion. Other formatters are getting the same cleanup for type codes and attribute ids, for example ThemesCollection, StringCollection, TrendGroup, StringType and ThemeAttributeId. So the bare 0 here is the odd one out. I replace it with a named ActionListType value. I could reuse a shared constants class, but the meaning is local to action lists, so a constant in this formatter seems clearer. It probably still needs a look whether ActionFormatter defines related action-type values it should sit beside.

The value must stay 0 so the serialized bytes do not change. A test should format an action list under version 1 and version 2 and check two things. The attribute payload should be exactly the single byte 0, and the object type should be Action for version 1 and GroupActions for any other version.